A medic under the player's control cannot reliably carry a dead hero to a bed. When the grab clip ends, the medic should turn round and start dragging the body. Often it does not, because other scripts see an out-of-date "plain walking" state for part of the frame. The carry should start on the frame the clip ends, whatever order scripts run in.

Today `jastwalk` is a stored bool. PlayerControl sets it from `SKAZHI_SPIDU_STOP == 0` only in its own Update, and then uses it to clear `STOP` for a unit under control. Between two of those updates the flag can be stale. Under the configured execution order, the heroes' AI scripts such as AImedic1 run before the skill buttons, and the buttons end the selected hero's clip on its last frame, which clears `SKAZHI_SPIDU_STOP`. Any script that reads `jastwalk` before PlayerControl's next Update then still sees the unit as busy. That is probably why the medic's carry (`tashim_maslynoo`) does not begin when the grab clip ends.

I could set the field again wherever `SKAZHI_SPIDU_STOP` changes, or move PlayerControl earlier in the order. Both are fragile. Making `jastwalk` a read-only property derived from `SKAZHI_SPIDU_STOP` means it can never drift, and the `STOP` release in Update keeps working unchanged. Because the property has no setter, I still need to check for any code that assigns `jastwalk` and change it. It also stops being a serialized field. A test should run the real carry: the medic picks up a freshly dead squire, and `tashim_maslynoo` is true once the clip ends. The stick then moves the medic along one axis at a time until the body is `inbed`, and the carry flag is false again.